Tests that drive code which pops up a modal message box block until someone clicks it away. That stalls unattended runs of the new tests: the proxy dialog refusing a bad address, and a sync removing the selected channel. The tests need the boxes dismissed automatically and a count of how many appeared.

A MessageBox is modal. It pumps its own loop on the calling thread, so a test cannot click it from code that runs after the call. A WinForms Timer still ticks inside that nested loop, though. So the helper I'm adding to the shared test startup class starts a Timer, runs the action on the same thread, and on each tick closes every open form whose type name is "MessageBoxForm". Each close is counted and the total is returned, so a test can assert how many errors were shown. I match on the type name because no public type is available to test against. I copy the list with ToArray before closing anything, since closing changes Application.OpenForms. Disposing the timer stops it afterwards.

The proxy test has its own Timer as well. That one waits while a message box is open and lets this helper close it. The test should check for exactly one box, that the dialog stayed open, and that the saved address is unchanged.